Two problems show up in the loading flow. The "suggest download" update dialog has its confirm and cancel button labels the wrong way round. Also, state, progress or version set before the loading panel finishes loading asynchronously is lost, so the panel comes up blank or stale. Both labels should be correct, and the panel should show the right state, progress and version as soon as it appears.

The app-update prompt passes the cancel label first and the confirm label second into Confirm. Judging by how the dialog displays them, Confirm probably expects confirm first and cancel second, so the buttons read backwards even though the callbacks (_AppUpdate and cancel) are wired correctly. I'll swap the two language strings and leave the callbacks as they are.

For the loading panel, the async load only sets loadingPanelStatus, grabs _loadPanel and clears isNormalLoader before firing the callback. Any SetState, SetLoading or SetVersion call made while _loadPanel was still null probably did nothing, so the panel opens with default values. I'll add a _needSetLoadPanel flag and set it whenever those setters run before the panel exists; that part is in the setter code elsewhere in the file. When the load completes, if the flag is set, I clear it and push currentState, state and the version from vm onto the panel. I do this before the callback so callers see a panel that is already up to date. Replaying the latest values is simpler than queuing every call. A test should check that values set before the load finishes show up on the panel, and that the replay runs only once.